In the rule classes, the Doc_GetNonCompliantCode and Doc_GetCompliantCode overrides all keep the returned sample list in a local named just `list`. The name says nothing about what it holds. I want that local given a descriptive name in every rule, the same name everywhere, so these documentation methods read clearly. Behaviour and output must not change.

In this rule class, Doc_GetNonCompliantCode and Doc_GetCompliantCode each take the base class's list and store it in a local called `list`. Each adds one string.Format sample, with this.MaximumNoOfCASEClausesAllowed filling the {0} placeholder, and then returns the local. The name `list` describes the type, not the contents, which are code examples for the generated rule documentation. The other rule classes follow the same pattern, so I am renaming the local to `codeExamples` in all of them rather than fixing only this file.

This is a pure rename. The verbatim sample strings, the format calls, the brace-escaping comments and the return values all stay exactly as they are. I am not refactoring the pattern into a shared helper or adding anything to the base class, because that would widen a readability cleanup into a structural change. The risk is small. The local is method-scoped, so the compiler will catch any reference I miss. Existing documentation output should come out byte-identical, and that is what any check on this change should confirm.